Hiding the label on this extended control and then showing it again does not bring the label back. The column stays collapsed at zero width. Showing the label should restore the width the label column had before it was hidden, so that toggling visibility is reversible.

The setter on the label-visibility property hides lblLabel and sets uLayoutTable1.ColumnStyles[0].Width to 0. When showing, it assigns this.LabelWidth, and per the comment that value reads the current column width. After a hide that width is 0, so showing writes 0 back and the label stays invisible in practice. Nothing stores the width from before the hide.

I'll add a private float field that captures ColumnStyles[0].Width just before hiding, and only when that width is greater than 0. The guard keeps a repeated hide from overwriting the saved value with 0. On show, I keep LabelWidth if it is positive, so a width set while hidden still wins, and otherwise I fall back to the saved value. If the label is hidden before any width was ever set, the field is 0 and the column stays 0, same as now. A test should check that hide, hide again, then show returns the original width.